Batches that contain scanned TIFF pages, such as bitonal CCITT G4 TIFFs at 200 dpi written by scanners, fail when pages are consolidated into PDF, because the PDF library won't load them. Those pages should end up in the PDF like JPEG or PNG pages, so mixed batches complete.

This loop creates one PDF page per file in toPDFConvert and loads each image with XImage.FromFile(data.IntermediaPath + current). PDFsharp handles PNG, JPEG and BMP but not TIFF. On a TIFF it throws InvalidOperationException, so the whole consolidation aborts. The other consolidation path, which sizes the page from image.PointWidth and PointHeight, has the same call and needs the same fix.

I'll keep XImage.FromFile as the normal route so supported formats behave exactly as before. Only when it throws InvalidOperationException do I load the file through the class's own FromFile helper, which System.Drawing can decode TIFF with. I re-encode that image as PNG into a MemoryStream and hand it to XImage.FromStream. I'm not converting every page up front, because that would re-encode images that already work. The existing rotation by IndexShowed still applies to the resulting XImage. Tests should rewrite one page of a batch as a G4 TIFF and check that the consolidated PDF still has the expected page count, for both the NG and separator workers.